When the deck is built from deck arrangement data, a slot with no object configured ends up adding two character entries instead of one, so the deck lists get out of step. Also, the fallback to the normal-mode deck can crash when the player has no decks or too few owned shimobe. Deck loading should stay consistent and never throw in these cases.

In the loop over `deckArrange.chars`, when a slot has no object configured the code adds null to both `deckData.shimobeList` and `deckData.charList`. It then falls through and also adds a new `CharacterData` to `charList`. That leaves `charList` one longer than `shimobeList` for each empty slot, and every later index is misaligned. Returning early from that iteration with `continue` keeps the two lists paired. It also preserves the null placeholder, which I assume downstream code treats as "no unit here."

The `isEmptyDeck` fallback indexes `MyStatus.status.deckDataList[0]` without checking that the list has any entries. It then reads `userShimobeData[j]` up to that count without checking that the player owns that many. I'll default to 4 when there is no saved deck and also bound the loop by `userShimobeData.Count`. A test should cover an arrangement containing an unset slot and check that both lists have equal length. It should also cover an empty `deckDataList` and a player with fewer shimobe than the deck size, and check that neither case throws.